Several job tests open with the same three-step setup: accept the companion's connection, report one running program, and wait until the menu offers stop and restart. Each test repeats it inline, and one of them waits on a weaker condition (a single program listed) than the others. I want that setup written once and shared, so the tests start from one consistent, clearly named state and are easier to read and extend.

In JobTests, the stop and restart tests each call launcher.accept(), send frame("1SApp|2.0|1"), and then wait until companion.actions() equals "stop restart". The test that closes the connection does the same first two steps but waits only for companion.programs().Length == 1 before calling closeConnection and waiting for zero programs. The setup is copied word for word, and the one test that differs just uses a looser readiness check, not a different starting state.

I'll add a private static helper to the test class, runningApp(TestLauncher, RunningCompanion), with a short summary saying it accepts the companion and reports one running program in mode 0. Each of the three tests calls it in place of the inline steps. I'm keeping it a plain method rather than a fixture or base class because only part of the class needs this state, and each test still builds its own launcher and companion in using blocks. The first test, StartReadsPortConnectsAndRequestsStatus, checks the connection handshake itself, so it keeps its own steps.

The disconnect test changes slightly: it now waits for "stop restart" instead of a program count. That is probably stricter, since the actions likely show up only once the program is listed. If so, the later drop to zero programs still means what it did. The assertions after setup stay the same. Other tests that need a running app can call the helper too.